The Inertia indicator still uses the old enum member names in its attributes: LineStyle.Dots on its 50 level line and ParameterType.Enum on the smoothing-type parameter. The other indicators and systems are moving to the renamed members. Inertia should be brought in line so it builds and displays as before.

The Inertia indicator declares a dotted level line at 50 using LineStyle.Dots, and its MAType parameter uses ParameterType.Enum. The shared enums are being renamed across the library. In the sibling files, Dots and DotsRare become Points, Histogram2 becomes Histogram, Int becomes Integer, and Enum becomes Enumeration. Probably the old names no longer exist, so this file must follow or it will not compile. Period already uses ParameterType.Integer, and MAType's default of MovingAverageType.Simple is already on the new name, so only two attributes need touching.

I could look for an alias or a compatibility shim for the old names. But the other files switch straight to the new names, so I do the same here for consistency. It is still worth a look whether Points draws the level line the way Dots did. A test should check that the level line at 50 and the enumeration-typed MAType parameter both still come through the attribute metadata correctly.